Manager code refers to model types through the short, relative prefix "Model.", for example Model.Dynamic.DynamicModel in the project manager and Model.Upgrade.UpgradeHistory in the upgrade code. The compiler resolves that prefix by searching outward from the current namespace. That is fragile: a name "Model" closer to the Manager code would capture these references and break the build or bind them to the wrong types. Manager code should point unambiguously at the HolebaseSI model types, and public signatures such as CurrentProject and GetAllProjects should keep the same types.

In ProjectManager, the _currentProject field, the CurrentProject property, the GetCurrentProject and SetCurrentProject delegates and the GetAllProjects return type all use the bare prefix Model.Dynamic.DynamicModel. From inside Cydaria.HolebaseSI.Manager.Project, C# resolves "Model" by walking up the enclosing namespaces. Today it lands on Cydaria.HolebaseSI.Model. That stops working as soon as a "Model" name exists at a nearer level, which is probably under Manager. Then every such reference binds to the wrong place. The same risk sits in the logging ValidationError overloads, the upgrade manager, PressureMeterUpgrade, the XYZ using directive, and the socket SQL manager's SystemConfiguration references.

I plan to prefix these with HolebaseSI. so they read HolebaseSI.Model.*. That anchors them at Cydaria.HolebaseSI, which is an enclosing namespace of all of this code. It is shorter than spelling out Cydaria.HolebaseSI.Model or using global::, and it matches a style already used elsewhere. I considered a file-level using alias, but it would need adding to every file and would hide where the type comes from. The qualification only holds if nothing named HolebaseSI exists under Manager, and that is worth a quick check. Bare "Model." uses may remain elsewhere, such as inside the body of the TestConnection method of the socket SQL manager. I still need to sweep for those across the project, or the build will fail in places I have not touched.

Public signatures keep the same underlying types, so callers that assign the GetCurrentProject and SetCurrentProject delegates should not need to change. The real check is that the solution compiles with a Model namespace present under Manager. A test should confirm that GetAllProjects and CurrentProject still hand back HolebaseSI DynamicModel instances.